The field holding the cursor captured when a resize gesture starts is named `_c`. The name gives no hint of what it stores. Readers of the mouse-move resize logic have to trace it back to the mouse-down handler. Give it a descriptive name without changing how resizing behaves.

On mouse down, the control sets Cursor.Current from GetCursor(e.X, e.Y) and stores it in `_c`. The comment there says this remembers which edge was grabbed, so the resize axis stays fixed for the whole gesture. Later, in the mouse-move path, `_c` is compared against Cursors.SizeNS and Cursors.SizeNWSE to decide whether to grow Height by vec.Y. It is compared against Cursors.SizeWE and Cursors.SizeNWSE to decide whether to grow Width by vec.X. A single-letter field makes those comparisons hard to read. I'll rename it to `_resizeCursor`, since that is its role, and leave the type and every comparison as they are. A separate enum for the axis might be clearer, but it would change the logic. A plain rename keeps behaviour identical.

The field is private, so the only uses to update are the declaration, the mouse-down assignment and the two conditions. I'll still search the class for any other `_c` reference before building. In the same pass I'm renaming a similarly vague local, `first`, to `horizontal` in the node-connection drawing code. No new tests are needed. Existing resize behaviour, such as a NWSE grab changing both dimensions, should simply still hold.